The crew, leg, trip and crew-leg status names read ambiguously and inconsistently across the scheduling code. For example, "active" crew and "done" legs clash with similar words elsewhere. The statuses should carry clearer names throughout, and every filter should keep selecting exactly the same records.

In this file, the copilot candidate query loads crew whose status is Active. It then keeps only those who are not on a crew trip, not a relief pilot, and based at the trip's origin. The fuel-stop planning loop walks the trip's Planned legs in Sequence order. The status members are being renamed: CrewStatus.Active to Hired and LegStatus.Planned to Pending. In related code, LegStatus.Done becomes Flown, TripStatus.Complete becomes Completed, and CrewLegPhase.Completed becomes Done. These two references have to follow, or this file stops compiling.

This is a pure rename. The filters must mean exactly what they meant before, so I change only the member names and leave the conditions alone. One risk needs a look: if these enums are stored as strings in the database or serialized for clients, existing rows and payloads need a migration or mapping. Comments that still say "Active" or "Planned" should probably be updated too. Tests should pin down two things. Candidates are still only hired crew, free of trips and relief, based at the origin. Fuel-stop planning still considers only pending legs, in sequence order.